When the connection to the server is lost or times out, the client wrapper hides it badly. ProgramLogin returns 0, which callers read as success, even though the error text is filled in. AS_ApplyUpdates and EjecutarSQL quietly reconnect and send the same call again. For calls that change data, that can apply an update twice if the first attempt actually reached the server. I want ProgramLogin to report failure in this case. I want data-changing calls that time out to fail with a clear "log in again" error. The next call should then work on the fresh session.

Right now ProgramLogin catches CommunicationException and TimeoutException, puts the exception message into p_txtError, sets p_data_out to 0, and returns 0. That is the same code a successful login returns, so a caller that checks only the return value goes ahead as if it were logged in. I will return 1 in both catch blocks and keep the error text. A test can pin this down. It logs in, restarts the host under the client, calls ProgramLogin for "ADMIN", and expects 1 and a non-empty error.

For AS_ApplyUpdates and EjecutarSQL, the TimeoutException handler calls InicializaServer and then repeats the exact call on the new session. A timeout does not tell me whether the server applied the delta or ran the statement. So blindly resending a write risks doing it twice. Reads are different: AS_GetRecords can still be retried, and I will leave it alone. For the two writing calls, I will still call InicializaServer, so the session is rebuilt. Then I throw a COMException built from the timeout's type name plus the class's Message text. Probably that text tells the user to log in again. The caller sees the failure and decides whether to redo the work. One option is to retry only statements that look read-only, but parsing SQL to guess that is fragile, so every EjecutarSQL timeout fails.

The existing theory for lost sessions needs to cover AS_ApplyUpdates, and its EjecutarSQL case should use an UPDATE. For both writing calls, the test asserts that the first call throws a COMException whose message ends with "por favor ingrese nuevamente". It then asserts that an identical second call succeeds on the rebuilt session: 0 for EjecutarSQL, DBNull.Value for AS_ApplyUpdates. The AS_GetRecords branch keeps checking the transparent retry. Several tests close and reopen the host, so I'll pull that into a small helper.